In the contact list's row-click handler, the local variable holding the clicked row's index is named "electedrowindex", which reads like a typo and slows anyone reading the code. It should read clearly as the selected row index. Nothing the handler does should change.

The handler reads lst_contact.CurrentRow.Index into a local and then uses it four times. Each use indexes Rows and copies cells 0 to 3 into txt_id_cnt, txt_nom_prenom, txt_email and txt_type_cnt. It then sets Email_ret from the email box, and the calling window reads that value. The name electedrowindex is missing its leading "s", which makes the code harder to scan and search. This is part of a wider naming tidy-up across the project, alongside renames like maccess to xslt and the removal of unused locals elsewhere.

I'm only renaming the local, so its declaration and all four uses have to change together. The variable is local, so nothing outside the method refers to it. Behaviour stays identical: the same cell order, the same Email_ret assignment, and the same try/catch. Beyond a compile check, the useful test is that clicking a row still fills the four text boxes and sets Email_ret to the row's email.